The Sima export mishandles some alignment nodes. It decides between arc, spiral and straight-line handling from the node's type tag, and that tag does not always match the node's real kind. Each node should be exported according to its actual geometry, so arc and spiral data is written correctly.

The export loop branches on node.Type compared with NodeType.Arc, NodeType.Spiral and NodeType.Line. Inside each branch it then casts with node as Arc or node as Spiral. If the tag and the runtime class disagree, three things can go wrong. A node tagged Arc that is not an Arc leaves the cast null. A real Arc or Spiral tagged otherwise skips its branch. A node whose tag is none of the three is silently dropped. Probably other files are reworking or dropping the Type property, so the tag can no longer be trusted here.

I will branch on the runtime type with is Arc and is Spiral, which keeps each cast consistent with its branch. I will make the line case "neither Arc nor Spiral" rather than a positive test for a line class, so every other node still gets AddIntermediateStations. The order matters if Spiral and Arc ever share a hierarchy, so I test Arc first, as today. A test should export a mixed line, arc and spiral alignment and check the station and CData output. I still need to check whether any other code uses NodeType.